The code that adds our custom ribbon buttons, "Genera Esempio Fiume" in the general-data group and "Richiedi Assistenza" in the help group, is full of redundant casts. Tags are cast to object, lambdas are wrapped in EventHandler casts, and buttons are cast to RibbonItem before being added. The casts make simple setup code hard to read and maintain. I want it cleaned up to idiomatic C# with no change in behaviour.

Right now each button is built with an object initializer. Its Tag string is explicitly cast to object. The Click handler is a lambda wrapped in an explicit EventHandler cast, and the button is cast to C1.Win.Ribbon.RibbonItem before being passed to Items.Add. None of these casts is needed. A string converts to object implicitly. A lambda assigned with += to an event whose delegate type is EventHandler is converted by the compiler. A RibbonButton is probably a RibbonItem subclass, which would make the upcast implicit. I'll check that the Items collection's Add has no overloads that the bare argument could make ambiguous.

I'm only dropping the casts. I'm leaving the surrounding try/catch blocks, the icon assignment to SmallImage, the names, texts and tags exactly as they are, so the generated IL should be essentially the same. The same cast-heavy style probably appears elsewhere in this file and in related files, and it's worth tidying consistently. There's no real logic to test. A quick check that both buttons still appear with the right Tag text and that clicking them still triggers GeneraEsempioFiume_Test and ElreVan.Promo.OpenSite is enough, plus a clean compile.